The revenue-report reader in GdtRevFormatManager fails quietly. If any avgbid, avgqs, avgmqs or cpm cell holds an empty or non-numeric value, the whole read aborts with an exception. That exception is only logged and then swallowed, so the caller gets a partial or empty dictionary and treats it as success. If opening the connection fails, the cleanup step crashes on a null connection and hides the real error. Unparseable numeric cells should simply be skipped, real failures should reach the caller, and cleanup should not mask them.

Right now each of the avgbid, avgqs, avgmqs and cpm fields is handled the same way. It calls Convert.ToDouble on the raw string, formats that as F2, and only then hands it to double.TryParse. The TryParse is wasted because Convert.ToDouble has already thrown on an empty string or junk text. When that happens the reader loop is cut short and the catch block logs the sql and the exception and then carries on. The method then logs its "End sql" line with whatever count it reached, and it hands back the caller's dictionary partly filled. Separately, the finally block calls connection.Close() with no guard, and its own comment says connection can still be null there if opening failed. That NullReferenceException would replace the original error.

I'll flip the order. double.TryParse runs on the raw string first, and only when it succeeds do I round through ToString("F2") and back. When it fails, TryParse writes 0 into the out field. That is a change in behaviour and should be noted. For cpm, a column that is missing still gives -1, but a value that can't be parsed now gives 0 rather than an exception. I'm keeping the F2 round-trip rather than switching to Math.Round, so the values match what the format step produced before. Both steps run on the current culture, just as they did before.

In the catch block I'll keep the log line and rethrow with a bare throw so the stack trace survives. Callers will then see a failure instead of a silently short result. Any caller that counted on the swallowed exception probably needs checking. The finally block gets a null check before Close.

Tests should cover these cases. A row where avgbid is empty stays in the result with bid 0. A value like 1.236 comes out as 1.24. A present cpm column with garbage gives 0, and a missing cpm column gives -1. A failure while reading propagates out of the method. A failure to open the connection surfaces as the original exception, not a null reference.